The method that loads a record into a field set, and also the matching method on each individual field, is named ABBBABBB1927. The name tells a reader nothing. It is used everywhere a form shows an item: attributes, operations, packages, search attributes, actors, use cases and more. Doc comments also have to refer to it by that meaningless name. I want this entry point to have a name that says it loads an item's data, used the same way in every field set and field, so the code can be read and searched. Behaviour must stay exactly as it is.

In this field set, ABBBABBB1927(int inItemID, bool inAllowEdit) fills the lookups when FilledAndLoadedOnce is false. It then loops over the rows in theTables.ABBAAABA7068 and, for each row, calls ABBBABBB1927 on every Field_ control: ReturnTypeClassificationID, ContainmentID, ReturnType, InitialValue, Static and Derived. The last row's values win, and the method always returns true. The doc comment on FillAndLoad also names ABBBABBB1927 when it explains why the flag is set first. The meaningless name is the only thing wrong here; the logic is fine.

I'll rename it to LoadData, because that is what it does: it loads data for an ID into the fields. It is one shared contract. Every field set exposes it with the same signature, and the field controls expose overloads under the same name. Because of that, renaming only the field-set method would break every per-field call, and renaming only the field controls would leave the field sets inconsistent. So the rename has to cover the field sets, the field control classes that define the overloads, and every caller, such as whatever forms or hosts drive the load. Those callers still need a check, since anything that reaches the method by reflection or by string name would not be caught by the compiler. Comments that mention the old name, like the FillAndLoad notes, should be updated too.

Nothing in the behaviour changes. The first-load lookup fill, the last-row-wins loop and the unconditional true all stay as they are. A clean build is the main check. Beyond that, an existing load test, or a simple one that loads an item twice and confirms the lookups are filled only once and the fields show the row's values, should pass unchanged.